When I toggle the favourite lock on an equipment detail screen and then tap through to the reinforce or evolution screen, the favourite change is lost and never sent to the server. It should be saved on the way out, just as it is when the detail screen is closed normally.

Today the reinforce and evolution handlers in UIEquipDetail create the new screen, store it in m_lock, and call Destroy(gameObject) directly. Judging by the existing comment and the test, Close is where a changed favourite gets saved, probably through the equip.SetFavorite request. Skipping Close therefore drops the edit. The fix is to route both exits through Close. But Close has a lock guard that returns early when m_lock is set. So I create the screen into a local, call Close while m_lock is still unset so it can run, and only then assign m_lock. This keeps later calls in the same frame blocked until the destroy takes effect.

I will update the reinforce comment to explain this order. A test should lock slot 0, tap build-up, then check three things: set_list contains 1, the server reports the equip as favourite, and only a UIEquipReinforce remains.